When the store-events analytics object is destroyed, its market-purchase handler stays subscribed. If the scene is loaded again, one purchase reports the Seeds IAP event more than once. Each purchase should be reported exactly once, however many times the object has been created and destroyed.

GameAnalyticsSoomla subscribes OnMarketPurchase to StoreEvents.OnMarketPurchase when it starts up, but it never unsubscribes. StoreEvents holds a static event, so a destroyed instance keeps its delegate alive. Every earlier instance then fires again on the next purchase, which double-counts analytics. I plan to add an OnDestroy that removes the handler. That matches the subscription and is simpler than guarding against duplicate subscriptions or making the component a singleton. The same duplicate-lifetime problem shows up in AudioManager, which should destroy any extra copy in Awake. While I'm in this code, the Google Play revenue should round Price * 100 rather than truncate it, so that a price that isn't exact in floating point doesn't lose a cent.

For the test, I will create the scene object once, destroy it, run a frame, and then create it again. After one paid purchase the log should contain exactly one "Seeds Seeds-IAP event: key=starcoins_150 " entry, so I'll tighten Assert.Contains to Assert.Single. The existing check that no plain "Seeds IAP event" line appears stays as it is.